The world-boss test sets the shared world's WorldBoss "endsIn" attribute to a past time and then restores it to a hardcoded "2:00:00". If the world fixture holds some other value, later tests see changed data. The test should put back whatever value was there before.

The test reaches into GameHost.World, finds the WorldBoss element, and sets "endsIn" to "-0:01:00" so the boss counts as ended. It then logs in and checks that the popup entry for the boss is hidden. The finally block writes "2:00:00" back. That assumes the fixture's starting value, and the world state is probably shared with other tests. If the fixture uses another duration, or has no "endsIn" attribute at all, every test after this one runs against altered data.

I will read the attribute as a string before the override and write that same value back in the finally block. A missing attribute reads as null, and SetAttributeValue with null removes the attribute, so the absent case restores correctly too. The assertion on the hidden popup text stays as it is. The restore should always run, even when Login throws, and it should not depend on any particular fixture value.